Listing distributors ignores the query's HasLegacyId filter. Asking only for distributors that have a legacy id, or only for those without one, returns everyone. Callers, such as migration or reconciliation work, need the list narrowed so they can find which distributors still lack a legacy id.

Today the DistributorGetAllQuery handler passes the store and query straight to InsightsReading.Find. It applies the convention's generic filters and paging and nothing else, so HasLegacyId has no effect. Sibling readers handle their own fields the same way: the article reader handles ExcludeIds, the calendar reader handles IcsFileDirty, and others handle blob dates. Each passes an extra predicate to Find that narrows the set. I'll follow that pattern rather than teach the generic convention about a field that only distributors have.

HasLegacyId is nullable, and null must leave the set untouched. When it is set, I compare it against whether LegacyId is non-empty. I use string.IsNullOrEmpty so that a null LegacyId and an empty one both count as "no legacy id". A test should pin all three cases: null, true and false. It should also pin that an empty-string LegacyId lands in the false group. I still need to check that the query type declares HasLegacyId as a nullable bool.